The telemetry collect address used by S_PeltaroPCMsg and the log upload address used by S_UploadFile are hardcoded. That means a deployment can't redirect them, and tests can't send them to a local server. Both should be read from the application's settings, like the other base URLs already are. A test should prove that the requests follow the configured values.

Right now S_PeltaroPCMsg._URL and S_UploadFile._URL are static strings fixed to production hosts. Anything that posts telemetry through TalleViaLogHelper, or uploads a log through HttpMgr.SendPostByLog, always goes to those hosts. The other endpoints (BASEURL, BaseURLs, BaseProURLs) already come from appSettings, which is why the Cloud test harness can point them at a local host. These two endpoints escaped that. I'll read them from the keys PeltaroPCMsgURL and UploadFileURL. In DrareTra I'll use ConfigHelper.GetAppSetting, and in the CloudEyes model I'll use ConfigurationManager directly, since that project probably doesn't reference the helper. I'll leave _testURL alone. Because these are static fields, the value is fixed at type initialization. That works because Cloud builds a fresh AppDomain per run, and its config now has to include both keys with /collect and /upload paths on the local host.

The test sets up LocalCloud to answer with code 0, sets a phone number, and creates a temp file to upload. It initializes TalleViaLogHelper, triggers a login action log, then uploads the file. It asserts that the request paths are /collect then /upload, in order, after deleting the temp file.